In the wine entries query (BDGCIENTVIN), filtering by a supplier range does not work. Supplier codes are alphanumeric, for example "B005PROV", but the range is treated as numbers. Filtering by supplier should list the entries of the suppliers in the range, the same way the other filters do.

In the filter-building handler of BdgCIGestionEntradasVino, the "from" and "to" supplier boxes, FwiIDProveedorD and FwiIDProveedorH, are added to the filter with FilterType.Numeric. Supplier codes are text. A code like "B005PROV" is probably rejected or turned into a broken condition, and a numeric comparison of text keys would order them wrongly anyway. I mark both bounds as FilterType.String so the range compares as text. NEntrada keeps Numeric because it is a real number. Fecha keeps Date.

The bounds still use GreaterThanOrEqual and LessThanOrEqual. With a single code typed in both boxes, the query should return exactly that supplier's entries. An empty box is probably skipped by Filter.Add, as it is for the other fields, but that is worth checking. The test filters the entries query by the seeded supplier. It checks that the seeded entry appears among those whose wine still has to go into deposits.